In the NY3 bin file builder, the method that fills the bin file from a project uses generic local names: `item`, `item2` and `item3`. A reader has to trace each one back to its source to learn that it holds the tool-info chunk, a voice section or a sentence step. This slows review and makes mistakes more likely when the voice-section mapping is edited. The wanted outcome is that these locals carry names that say what they hold. Behaviour must not change at all, and the generated bin output must stay byte-for-byte the same.

Right now the method builds a `QuanenoRiffToolInfo` into a local called `item`. It adds a "Q-Speech " tool string with the full product version and puts the chunk into `ny3BinFile.ExternChunk`. Next it loops over `project.VoiceSection.Items` with the loop variable `item2`. The loop keeps only sections whose `FileName` is not empty or whose `Mute.Value` is greater than zero, and maps each one into an `NY3VoiceSection`. Then it loops over `project.Sentences[StepTableType.OKY1]` with `item3` and adds `GetStep(item3)` to the matching sentence table. The logic is fine. The trouble is that the names say nothing about what each local holds. The voice-section initializer mentions `item2` fourteen times, so reading fields like `JumpRomSize` or `SectionRomCount` means remembering what `item2` is.

I'll rename only these three locals. `item` becomes `toolInfo`, because it is the RIFF tool-info chunk. `item2` becomes `voiceSection`, because it is one entry of `project.VoiceSection.Items`. `item3` becomes `step`, because it is handed to `GetStep` and each entry of the sentence table is a step.

I could go further. I could pull the voice-section mapping into a helper, or switch the lambda parameter `section` to match the new name. I'm leaving both alone: a helper would mean more code to review, and the lambda name already reads well. It matters more that this change is plainly behaviour-neutral. I'm also keeping every expression as it is, including the odd parentheses around `(fullVersion).FullVersion`, the cast `(byte)...BaseMute`, and the field spelling `VoiceLengthAligment`. Changing any of those would mix cosmetic edits into a rename.

The edge case to check is name collisions. `voiceSection` must not clash with the lambda parameter `section` or with any other local in the method. It must also not shadow a field in a way that changes which symbol binds; if a field of the same name exists, the local simply shadows it inside the loop, which is harmless here. `step` and `toolInfo` need the same check against the rest of the method, which probably goes on with pin handling after these loops. All three names have narrow scope, and the compiler will reject any real collision. Every reference has to be updated, and a leftover `item2` would not compile, so that part checks itself. No other file needs to change, because these are locals.

For tests, the useful assertion is that bin generation for a representative NY3 project gives the same output before and after the rename. The project should include a section with an empty file name but a nonzero mute, a section with a file, and a section with neither, so the filtering stays pinned. The test should also check that the extern chunk still carries the Q-Speech version string and that the OKY1 sentence count matches the project.